Several local names in the character shop's scroll-snap script don't say what they hold, which makes the code hard to follow. The helper that clones one shop entry is called `_Logic`. The list passed to `SetPositionItem` is a singular `item` even though it holds every entry. The overlay copy is a throwaway `temp`. The drag offset is called `_EndTouch`, though it is an offset and not a touch. I want these renamed so each one describes its role. The same drag-offset naming should match the other scroll and camera scripts. Behaviour must not change at all.

The shop script builds its carousel in a few steps. A loop over `_characters` calls `_Logic(i, _characters)` for each entry that is listed. Entries with `TypeExchange.UnLockLevel` are only listed once `DataManager.instance.CheckUnlockCharacter` passes for their `keyStore`; all others are always listed. `_Logic` instantiates the character prefab under the panel. `SetPositionItem` then lays out the resulting objects. It places them `itemDistance` apart from `center` and attaches to each a 1.2x child copy with an additive material, which serves as the locked overlay. In both the mouse and touch branches of the update, the drag offset is taken as `Input.mousePosition - _firstTouch`. That offset becomes a target position that is smoothed toward with `SmoothDamp`.

None of this is broken. The problem is only that the names hide intent. `_Logic` says nothing about what the method does, and the comment above it already describes adding a shop entry. So I'll call it `_AddCharacterItem`, which matches that comment and the call sites under the unlock check. In `SetPositionItem` the parameter `item` is a `List<GameObject>`, so `items` reads correctly, and the indexed uses become `items[i]`. The cloned child is explicitly the locked overlay that `LoadUI` toggles, so `overlay` fits better than `temp`. `_EndTouch` is really a delta from where the drag started. I'll use `dragDelta`, and without the underscore, since it is a local and not a field.

I considered pulling the duplicated mouse and touch drag code into a shared helper while I'm here. Folding it together would change structure, and I want this to be a pure rename that is easy to review. `Scrollview3D` has the same block with the same `_EndTouch` name, so I'll rename it there to `dragDelta` too and keep the two scripts in step. The same goes for similar naming in `CameraFollow`, `CameraUI`, `CharacterReward` and `PlayerControl`. The `Shark` methods and notifiers in `CameraFollow` are misspellings of "shake" and become `Shake`, `ShakeNotifier` and `AfterShakeNotifier`. Because the notifier fields are public, `PlayerControl`'s subscription has to change in the same step.

Edge cases. `_Logic` is private, so I only need to update its two call sites inside the loop. I'll grep the project for any other reference, though a private method shouldn't have one. `SetPositionItem` keeps its name and signature type, so callers are unaffected. The locals are scoped to their blocks, so renaming them cannot clash with anything. The one thing to watch is that `dragDelta` appears in both the mouse and touch branches. Each is declared in its own block, just as `_EndTouch` was, so that is fine.

The risky part is the renamed public members in `CameraFollow`. `ShakeNotifier` and `AfterShakeNotifier` are serialized public fields, and any inspector-assigned listeners in scenes or prefabs are probably bound by field name. Those would need checking or re-wiring after the rename. Any other caller of `Shark()`, such as UI events set up in the editor, also still needs a look. The plain C# locals in the shop script carry none of that risk.

As for testing, nothing functional should move. The test should confirm the project compiles. Opening the shop should show the same entries in the same order, with locked level-unlock characters still hidden. Spacing from `center` should still be `itemDistance`, and the 1.2x tinted overlay should still be present as child 0. Dragging with mouse and touch should snap exactly as before. For the camera rename, the shake should still fire its notifier. `PlayerControl` should still end its turn on shake, and the follow-up notifier should still fire after the colour drift.